DiagCode no longer builds. The user-list item interface and edit classes now live in normeto.libs, and the code-type enum members were renamed. DiagCode must point at the current names so the library compiles and diagnosis codes keep loading.

DiagCode implements IUserListItem from normeto.opti.utilities. Its nested SubUserListItemEdit derives from normeto.UserListItemEdit and takes normeto.UserListCtrl.Settings. Those types now belong under normeto.libs, so all three qualified references have to move there. The diagnosis branch of the code-loading method compares codeType against CodeType.Type.Diagnostics, and that member no longer matches the enum. Call sites elsewhere now use CodeType.Type.Diagnosis, so I compare against that. The branch body stays as it is, and the comment saying it always loads ICD-10 codes still holds.

I am only retargeting names here, not adding aliases or shims. Every other consumer is being moved to the same names, so keeping old paths alive would just leave two spellings. One thing still needs a look: whether the code type is ever persisted by its enum name in xml. If it is, saved data using the old name might not map to the new one. A test should build the library and confirm that a diagnosis-typed collection still fills codeList with ICD-10 codes.